Energy regeneration drops partial progress. With a 300 s recharge period, a player who has waited 750 s gets 2 units, but the 150 s already waited toward the third is lost, because the clock restarts at the moment the energy is granted. Whole recharge periods should be counted and leftover time carried forward, so players are not short-changed.

RefreshCurrentEnergy measures the time since playerData.lastEnergyAdded and divides it by ContentSettings.ENERGY_RECHARGE_TIMES to get the number of units owed. It grants them through AddEnergy when energy is below maxEnergy. The comment says AddEnergy stamps the current time, so any remainder after the whole periods is thrown away. The countdown still shows period minus remainder (150 s in the example), so what the player sees and what the clock later measures disagree. I could change AddEnergy itself, but it is probably also used for shop purchases and rewards, where stamping "now" may be intended. So I keep it as it is in this path and fix the timestamp here.

I compute the counted time (the old lastEnergyAdded plus the number of units times the period) before calling AddEnergy. After the call I overwrite lastEnergyAdded with that value and save through PersistenceManager, so the corrected timestamp survives a restart. This runs from UIManager.Update every frame, but it only saves when a unit is actually granted. A test should pin down that 750 s elapsed gives 2 units, moves lastEnergyAdded forward by exactly 600 s, and leaves 150 s until the next unit.